The delivery, high-speed delivery, ultra-high-voltage transmission and new-energy charging-pile component scripts are being brought into the `DalreNo` namespace. The panel that holds serialized references to them still names them from the global namespace. The project should compile again, and the existing Inspector assignments on these fields should stay connected.

The panel class in `DalreNo` declares its serialized component fields with `global::`-qualified types such as `global::WShiPinPeiSonglua` and `global::WJiSuPeiSonglua`. That only resolves if each type sits in the global namespace. Four of these types, `WShiPinPeiSonglua`, `WJiSuPeiSonglua`, `WTeGaoYaShuDianlua` and `WXinNengYuanChongDianZhuanglua`, are probably being declared inside `DalreNo` in their own files. Once that happens, the `global::` prefix points at nothing and compilation fails. The other fields, like `HuoQuAnXinShiPin` and `ZhiNengZhiZao`, keep their global types and stay as they are.

I could keep the prefix and write `global::DalreNo.` for each type. Dropping the prefix is simpler, because code inside the namespace resolves these names directly. One thing needs no look: a type of the same name left in the global namespace would not make the plain name ambiguous or bind to the wrong type, because the `DalreNo` type is found first and hides it. The field names stay the same, so the serialized data keys are unchanged. I still need to check that Unity keeps the script references once the class's namespace changes. A good check is that the project compiles and that the prefab or scene assignments for these four fields are still set.